The portrait generator test (F3) does not play the screen the way a player does. It skips the controls' Init, which throws on the shipped data because a face part has no group. It sets the portrait data by hand instead of using the dropdowns. It also cannot read a saved character back, because the saved JSON holds the character's delegate fields. The test should build the real screen and pick a random character, a hair and a hair colour from the dropdowns. It should save the character to Characters.dat and load it back through the screen's own load, and save the colours to PortraitColors.json. All of that should work.

Today the test adds PortraitGeneratorControls and PortraitGeneratorController to an inactive object and wires OnPortraitDataChanged by hand. It builds a CharacterData from CharacterGenerator and edits the hair part IDs and HairColor on the PortraitData directly. It checks that the face changed and that a portrait renders. It then calls SaveCharacters and inspects the raw JSON, because loading the file back fails. The comments name two gaps: Init is never called because CreateData throws, and LoadCharacters cannot read what SaveCharacters writes. So the path a player takes through this screen is not covered.

I want the test to go through the screen's own entry points. It should call Init, CreateRandomCharacterClick, OnItemClicked on the hair part and hair colour dropdowns, SaveCharacterClick, LoadCharacters and OnSaveColorsClick. For that to pass, the face part without a group has to stop making CreateData throw, and the character serialization has to stop carrying delegate fields so the load round-trips. Those fixes belong in the game code, not the test, and I still need to check exactly where they land. The test is what pins them down.

Building the screen needs more than two components. I'll put that in a helper that returns the controls and the controller. The controls need a dropdown prefab: an inactive object with a PortraitControlsItem whose DropdownList is a DropDownList. They also need content parents, a PartsSortingOrder and a ColorsSortingOrder. The parts order is every EPortraitPartType except NONE and Clothes. The colours order is SKIN, HAIR and EYE_IRIS. The controller reads a CharacterDataGroup, name and bio input fields plus their export twins, two gender toggles, and the PortraitView and PortraitViewExport fields, each with an Image. A real scene prefab would be closer to the game, but the test harness builds objects in code. Filling exactly the references the screen touches keeps it honest without a scene. A PortraitsLoader also has to exist first, with a frame run: it makes the CharacterPortraits folder and loads the game's colours, and OnSaveColorsClick writes into that folder.

Some edge cases matter in the dropdown picks. The hair list probably has a "none" item with ID 0, so I pick the first item whose ID is nonzero and not already on the face. Otherwise the click might change nothing. The colour pick must differ from the current HairColor ID for the same reason. I reach the dropdowns through the private _partsControlsDictionary and _colorControlsDictionary by reflection, keyed by EPortraitPartType.Hair and EPortraitColorType.HAIR.

After the save, I replace controller.Characters with an empty list before calling LoadCharacters. That way the single loaded character has to come from the file and not from memory. The test asserts that it has the same ID, the chosen hair part ID and the chosen colour ID. For the colours, I deserialize PortraitColors.json with JsonString into PortraitColorsData and check that the HAIR group contains the chosen colour ID. Between the clicks and the save, the test still waits for PortraitGenerator.GetPortrait(data.ID) to be non-null, so rendering stays covered.

Cleanup grows with the test. It deletes Characters.dat and, if present, PortraitColors.json. It destroys the loader's object as well as the screen, and sets the static PortraitsLoader.OnAllPartsLoaded to null so a handler from this test cannot fire in a later one. It then runs a frame. The header comment gets rewritten, because the caveats it lists should no longer hold.